Subtype groups built for a CUSIP are never flagged as expired, even when their disclosure category stopped being active years ago. The category's active-to date comes back with each file row from the data source, but nothing turns it into the group's expired state. A group should count as expired when its category's active-to date has passed. A category with no end date, or one that ends in the future, is not expired. Bank loan categories keep their current exception and are never treated as expired-and-not-bank-loan. Without this, retired categories are handled as if they were current.

Today `Expired` on the subtype DTO is a plain settable bool. The file rows the builder reads carry an `active_to_date` column, but the test helper `File` never fills it, so no test covers expiry. Groups from `GetCDSubTypeFileDTOByCusip9` probably end up with `Expired` false unless something sets it by hand. I want `Expired` to come from the data: a getter that is true only when `CategoryActiveToDate` has a value and that value is earlier than `DateTime.Now`. Deriving it, instead of having the builder set the flag, means the flag cannot drift from the date it depends on. I still need to check that the builder maps `active_to_date` onto `CategoryActiveToDate`, and to find any code that assigns `Expired`. Those assignments stop compiling once the setter is gone.

The edge cases are a null date, which means not expired, and a future date, which is also not expired. The check is a strict less-than against now. Bank loan categories must stay outside the expired-and-not-bank-loan result even when their date is in the past. That exclusion lives in `IsExpiredAndNotBankLoan`, and I am relying on it rather than changing it.

For the test, I extend `File` with an optional `activeTo` parameter written as `active_to_date`. Existing callers are unaffected. I then build four files: BUDGET ending in 2019, BANK_LOAN_PRE ending on the same date, ANNUAL ending five years from now, and an EVENT-type BOND_CALL with no date. The assertion pins each group's short text together with its `IsExpiredAndNotBankLoan` result. Only budget should be true. This covers the past, future, null and bank-loan cases at once. The expected order is annual, bank_loan_pre, budget, bond_call, which also fixes the builder's grouping order as it stands.